The singleton backing field in LorroFenAdManager is misspelled as "_instace". This makes the code harder to read and search. Rename it to the correct spelling without changing how the Instance property behaves.

The static field holding the single LorroFenAdManager is called _instace, a typo. The Instance getter checks it against null. When it is null, the getter takes _lock, creates a GameObject named "(SingleTon)LorroFenAdManager", adds the component, stores it in the field, marks it DontDestroyOnLoad, and returns the field. Unity's == treats a destroyed component as null, so a destroyed instance gets replaced. The only problem is the name.

I am renaming the field to _instance everywhere it is used inside the getter and leaving the logic alone. That includes the null check, which sits outside the lock and is not repeated inside it. Other code could be reworked here, but that is out of scope for a rename. The field is private static, so other files probably don't touch it, though I still need to check for any reflection or string references to the old name. A test only needs to confirm that repeated calls to Instance return the same object, which the project probably has already.